Clicking or double-clicking the draleZo control can hang or crash instead of working normally, whether on the inner text box or on the control's own surface. Either action should select all the text and raise one Click or DoubleClick event to consumers.

The handlers txtTesto_Click and txtTesto_DoubleClick are wired with Handles txtTesto.Click, Me.Click (and the DoubleClick equivalents). Each ends with RaiseEvent Click or RaiseEvent DoubleClick. In VB, RaiseEvent only works on events declared in the class itself, so draleZo must declare its own Click and DoubleClick, probably with Shadows. Me.Click then binds to that declared event, not to the inherited control event. So the handler subscribes to the event it raises. Each RaiseEvent re-enters the handler, which raises again, and the loop probably ends in a stack overflow. Meanwhile a click on the control's own surface is never caught.

Binding to MyBase.Click and MyBase.DoubleClick fixes both problems. The handler now listens to the inherited UserControl events and forwards them once through the class's own events. Removing the Me handlers would also stop the loop, but clicks outside txtTesto would then no longer select the text or reach consumers.

The handler bodies stay the same. In the Click handler, sender is the control itself when the base event fires, not txtTesto. I still need to check that txtTesto_SelezionaTutto handles that sender correctly.

A test should click both the text box and the control area. It should check that each click selects all the text and that a subscriber gets exactly one Click or DoubleClick event, with the control as sender.